Programming a board has several problems. The "is the board free for programming" and "release board" queries send the last code the operator scanned, which is often a component rather than the board's serial number, so the server answers for the wrong item. When the bootloader or application upload fails, the failure is not reported and later steps still run. A firmware folder with no .hex file crashes the run instead of giving a message. The info label from the previous board also stays visible on the next one. Each failure should stop the sequence with a clear message, and each new board should start clean.

Today FindComponents fills DPSmainserialnumber with the board's serial and leaves whatever was scanned last in FormStart.qrcode. Both NahratBootloader and NahratAplikaci build their je_dps_volna_k_programovani and uvolnit_k_programovani requests from FormStart.qrcode. If the operator scans components after the board, vyrobni_cislo_dps carries a component code. That is the root of the wrong availability answers. I will send DPSmainserialnumber in all six requests, the two availability checks and the four release requests. FormStart.qrcode stays as it is. I will also correct the FindComponents summary so it no longer says the availability queries read FormStart.qrcode.

The second problem is in Test. It calls FindFWs, then NahratBootloader, then NahratAplikaci, and ignores all three return values. NahratBootloader returns false without calling ShowError for codes 1, 4, 5 and 6, and on the release paths when the operator declines. ShowError is what unchecks the nodes, so after one of those false returns the error flag stays clear and the application step runs anyway. I could add ShowError inside every early return in both methods. But there are many branches, and the "other error;" branch already calls it. Checking the result once at each call site in Test is smaller and easier to follow, so that is what I will do. On a false result I pass datafromserver[0] without the "error;" prefix, which matches the text those methods already show to the operator.

I will chain the bootloader call after FindFWs with &&. If FindFWs fails, the bootloader step then does not run at all, because DPSID and FWID are probably not set properly in that case. FindFWs has to report its own failures for this to work. That is why the empty-folder case goes inside it: today Directory.GetFiles can return an empty array and soubory[0] throws. Now it will call ShowError with the folder path and return false. I still need to check the other false paths in FindFWs, if there are any, and make sure each one reports something. Otherwise the skip would happen silently.

There are edge cases with the new reporting. If NahratBootloader or NahratAplikaci has already called ShowError in its generic "error;" branch and then returns false, Test calls ShowError a second time. I need to look at what ShowError does when called twice, for example whether it shows a duplicate message or writes a second protocol entry. Also, when the upload itself fails after a successful availability reply, datafromserver[0] may hold the server's OK text rather than a real error. I need to check what UploadJLINK leaves in datafromserver and whether that message would make sense to the operator. The summaries on Test and NahratBootloader will need updating too, since they currently say the return values are unused and that the error flag stays clear.

The third problem is LbInfo. The new-board reset already clears the selected node, FWID, error and SPtoauthorization so that failure state does not carry over. LbInfo is not cleared, so information from the previous board stays on screen. I will hide it alongside the other fields being reset.

For tests, I want to confirm that vyrobni_cislo_dps carries DPSmainserialnumber even when the last scan was a component. I also want to check that each of the bootloader codes 1, 4, 5 and 6 stops the application step and sets the error state. A folder with no .hex file should produce the message instead of an exception. And LbInfo should be hidden once the next board is scanned.